When a catalogue save fails, for example because the database file has vanished, the failure is swallowed or leaves the save lock held. Later saves then hang or quietly lose rows. A failed save should report its error, release the lock, and let the next save write the pending rows.

Right now ImmediateUpdate takes updateMutex and runs three table updates. The Images and SetItems updates sit in empty catch blocks, so their failures vanish. The Sets update has no catch, so if it throws, ReleaseMutex is never reached. Any later caller of WaitUpdateComplete, or the next save, on another thread then blocks on the mutex. I'm wrapping all three writes in one try with the release in a finally, and dropping the empty catches so the error reaches the caller. Since the failed update leaves the rows marked changed, the next save writes them again. I won't add a retry or a per-table catch, because hiding the error is the bug. In the thumbnail cleanup, a row whose preview file can't be written should keep its blob, so that catch should continue instead of falling through to the clear.

The test should delete the database file, check that ImmediateUpdate throws a DbException, and check that WaitUpdateComplete returns within a timeout on another thread. It should then recreate the database, save again, and confirm the added picture's path is present in a freshly opened Database.